The plugin's code has accumulated naming problems that make it harder to read and search. The two dictionary-loading methods carry a misspelling ("Dictioanry"). The config file path sits in a variable named `readm`. The replacement counter is called `flag`, though it counts. Both replacement loops also declare locals that are never used, and the config dialog values carry a redundant cast. I want these cleaned up without changing behaviour: the same config loading, the same dictionary reloading after the dialog is confirmed, and the same placeholder-based replacement results.

At startup, the code builds the config path from `ConfigPath` and `Plugin_Tag` into a variable called `readm`. It reads the file if it exists and then calls `LoadDictioanry1` and `LoadDictioanry2` with the paths held in the config window. When the dialog returns OK, it stores both paths into `ConfigData` and calls the same two loaders again. The two conversion routines replace each matched term with a numbered placeholder `"@@" + flag + "@@"`. They record the original term in `SaveKey` and the replacement in `SaveValue`, and then, if `flag > 0`, walk `SaveValue` to swap placeholders for their values.

None of this is broken. The names work against the reader, though. `readm` says nothing about holding the config file path. The loader names are misspelled, so a search for "Dictionary" misses them. `flag` suggests a boolean, yet it is incremented and embedded in placeholder text as a sequence number. In both restore loops, `var Key = SaveKey[Pair.Key]` and `var Text = Pair.Value` are declared. `Key` is never used, and `Text` only forwards `Pair.Value`. The `(string)` cast on `cw.Dictionary1Name.Text` and `cw.Dictionary2Name.Text` is probably redundant, because the control's `Text` is already a string.

I'm doing a plain rename plus removal of the dead locals rather than anything broader. It's tempting to fold the two nearly identical placeholder-and-restore blocks into one helper, but that would mix a structural change into what should be a zero-risk cleanup. The renames are `readm` to `ConfigFile`, `LoadDictioanry1/2` to `LoadDictionary1/2`, and `flag` to `count`. In the restore loops I'll pass `Pair.Value` directly to `Replace`. Once the `Key` lookup is gone, `SaveKey` is only written and never read in these routines. I'm leaving it in place in this change so the scope stays narrow, and noting it for a later look.

Because the loaders are renamed, every caller has to follow. That means the two startup calls and the two calls after the dialog confirms. The methods have no access modifier, so they are private to the class. The call sites are probably all within this class, but I still need to search the project, including any partial class parts, for the old spelling to be sure nothing else references it. `ConfigFile` as a local name must not clash with an existing member of that name. If one exists, the local would shadow it inside that block, which I should check.

On edge cases, the behaviour must stay identical. The placeholder format, the `count > 0` guard, and the order of the restore loop over `SaveValue` are all unchanged. The comment relies on that order ("restored in the order they were created"). The second routine still restores to the target-language term, `Pair[Language[i].ToUpper()]`, not to the native one. A missing config file still leaves the dictionaries empty until paths are set. The exception handling around loading is untouched.

A test should pin the documented example: with "A"→"B" and "B"→"C", input "AB" must come out as "BC", not "CC". The same kind of case belongs in the language-table conversion, so that a target term inserted for one row is not rematched by a later row. I'd also check that confirming the dialog stores both paths in `ConfigData` and reloads both dictionaries, and that startup with and without a config file behaves as before.